Blog posts and their comments do not come through correctly from the current site export. The post migrator looks for field names the export no longer uses, so posts are dropped or arrive with the wrong title, an empty body and the wrong date. Drafts are published while live posts stay hidden. Comment authors, emails and dates are lost, and spam or trashed comments are not filtered out. Posts and comments should be recognised, titled, dated, published and moderated according to what the export actually contains. They should also be recorded so later runs and slug checks find them.

Right now the extract callback keeps an item only when `recordType` equals `SquarespaceItemTypes.BlogItem`, and it reads the deletion state from `workingState`. The export we stage today carries a `type` of "post" and a `status` field instead, so probably nothing survives extraction. The load side has the same problem. The title comes from `urlId`, the body from `body`, the date from `publishOn` and the source path from `fullUrl`. On comments, the author, date and email come from `authorDisplayName`, `createdOn` and `authorEmail`. Other migrators, such as the page migrator, are moving to `slug`, `content`, `status` and `menuOrder`, so this is one consistent switch of export shape and not a one-off rename.

There is also a real logic bug apart from the naming. The published flag is true when the workflow value is empty or is "draft"/"unpublished". That is inverted: drafts go live and published posts are hidden. I'll read `status` and treat a post as published when the value is empty or is not one of "draft" or "unpublished". The debug log and the `workflow` entry in the map meta should carry the same `status` value so the recorded state matches the decision. For extraction I'll also count "trash" as a discarded state next to "trashed" and "deleted".

On comments, "spam" and "trash" should be skipped like "rejected" and "deleted". A status of "1" should count as approved alongside "approved", "ham" and "status". A comment with no status at all is still imported but unapproved, which I keep. Author, email and date move to `author`, `email` and `dateGmt`. The tag fallback gains `name` after `value` and `text`, because term objects may only have a name.

The map bookkeeping needs attention too. Posts are saved under `SquarespaceEntityType.BlogPost` with `MigrationMapService.NopEntityField`. The slug check calls `GetActiveSlugAsync` with that same generic field. If that constant is not the entity name that URL records use, the check probably never finds an existing slug and keeps regenerating it. Passing `nameof(BlogPost)` both when saving and when looking up the slug ties them to the real entity name. Comments get `nameof(BlogComment)` in the same way. I'll also switch the entity types to `SquarespaceEntityType.Post` and `SquarespaceEntityType.Comment`, which the log call already uses for posts. The source key becomes `SquarespaceKey.For(SquarespaceKey.Post, entityId)`. Existing map rows keyed the old way will then not match. That is acceptable only if earlier runs never produced usable rows, and I still need to check it. I also need to confirm that the enum and key constants exist with those names.

`GetBlogSlugAsync` samples staged rows and splits a URL to guess the blog segment. It has to read `path` instead of `fullUrl`, or the blog slug silently falls back. The source path passed to `GetSourcePath` likewise prefers `path` and keeps `fullPath` as a fallback. One edge case to note: with the new rule, any status other than draft or unpublished (a "pending" or "private" value, for example) publishes the post. That may deserve a follow-up once I know which values the export emits.

Tests should stage a post with `type` "post" and check the following:
- `title`, `content`, `postDateGmt` and `path` land on the blog post.
- A "publish" status yields a published post and "draft" does not.
- Trash and deleted states are excluded at extraction.
- Spam and trash comments are skipped, and "1" is approved.
- Comment author, email and date are mapped.
- Map rows carry the post and comment entity types with `nameof(BlogPost)` and `nameof(BlogComment)`, so a second run finds the existing slug.